The generated data providers format the SQL exception text in their deadlock-retry log messages by calling `BuildMessage()` directly on the exception object. Every provider needs to get that text the same way, through the shared exception-message helper, so the generated code depends only on that helper and not on a method attached to the exception. Across insert, update and the select variants, the behaviour should stay the same: log that the statement will be retried, with the full exception details, then retry. This matters because every generated provider has these calls, and they all have to build cleanly and consistently.

Each data-access method in this provider catches a `SqlException`. When it decides to retry, it publishes a warning through `LoggingManager.Publish`. That warning is a `String.Format` message, followed by a newline and `sqlException.BuildMessage()`. It then clears parameters or closes the open reader and calls itself again with retry turned off. This happens in insert, update and four select paths. The problem is only in the last argument. It leans on a `BuildMessage` member reached through the exception instance, which is probably an extension method. Generated code should call the shared `ExceptionManager` directly, as `ExceptionManager.BuildMessage(sqlException)`, so it does not depend on that member being in scope.

I keep the change as narrow as possible. The format strings stay as they are, and so do the `LogEntryLevel.Warning` level and the retry and cleanup logic that follows each call. I don't want a rewording or any other change to the retry logic to slip in alongside what is meant to be a call-site swap. Another provider makes the same swap in its matching places, and there the level is `Informational`, so that also stays as it is. Other generated providers probably carry the same pattern. Because this code comes from templates, the template that produces it probably needs the same edit, or the next regeneration will bring the old call back. I still need to check that.

I also need to confirm that the static helper returns the same text the instance call did, so the logged output does not change. For a test, I would force the retry path, for example with a stubbed data-access service that throws a `SqlException` the retry condition accepts. The test should check that one warning is published, that it contains the text the helper builds for that exception, and that the method then retries once. Making a `SqlException` by hand is awkward, so this may need a helper that builds one.